SDK initialisation has two problems. Callers of EnsureSdkInit do not actually wait for init to finish, because the wait handle is created already signalled. When init fails, the exception is not recorded for later use. Separately, the crash reporter listens to every first-chance exception, so a caught, harmless exception can use up the single report slot. Waiting should really block until init completes, failures should be recorded, and only unhandled exceptions should be reported.

Right now initEvent is a ManualReset LocalNameEventWaitHandle created with initialState true. The comment says the init task resets it and sets it again in finally. That leaves a window: until the task runs and resets the event, anything waiting on it in EnsureSdkInit gets through at once, before init has done anything. The init task also has a finally but no catch. When it fails, the exception goes to the task and nothing is stored on the agent.

My plan is to create the event unsignalled (initialState false), so the only way it opens is the set in finally. Then waiters block until init either completes or fails. I'll rewrite the comment to say this. If the task still resets the event somewhere, that reset now does nothing, but I need to check. I'll add a catch that stores the exception in agent._initException and rethrows, so the task still faults and the UnobservedTaskException hook still sees it. That field probably has to be declared on the agent, and EnsureSdkInit should probably read it after the wait.

For the reporter, FirstChanceException fires on every throw, including ones caught right afterwards. Since only the first call gets through the _isCalled check, a benign caught exception can block the real report. I'll register on UnhandledException instead. To avoid changing the reporting code, I'll wrap ExceptionObject in a FirstChanceExceptionEventArgs and pass it to the existing handler. A non-Exception ExceptionObject gets skipped. Tests should cover three things. A waiter must block until init ends, both on success and on failure. _initException must be filled when init throws. A caught exception must no longer trigger a report.